The launcher always talks to the public game portal: the sign-in address, the session check and the account-site link are all fixed in the code. That means nobody can run it against a staging or local portal, and automated tests cannot exercise the sign-in and session-revalidation paths without hitting the real service. I want the portal's base address to be overridable through the `KODOKUNA_PORTAL_URL` environment variable, with the public portal as the fallback. The launcher code should also build for targets that lack newer APIs, since the tests probably run it under Mono.

Right now `AccountSessionStore` holds the session-check address as a constant, and `AccountLoginForm` has two more: the login endpoint and the account-site link. All three spell out the public portal's host in full. Nothing can redirect them, so the validation in `ValidateAsync` and the sign-in in `LoginAsync` can only ever reach production. That is the whole reason they can't be tested against a throwaway listener.

I'll give `AccountSessionStore` one internal `PortalUrl` property and derive the three addresses from it. The me and login endpoints become properties that append their API paths, and the site link is just the base.

I'm deliberately not caching the base in a static readonly field, even though the existing constants suggest that shape. Tests set the variable per test and spin up a fresh listener each time. A value captured on first use would stick to whichever portal came first. Reading the variable on every access costs almost nothing next to an HTTP request.

The value needs normalizing. An unset, empty or whitespace-only variable falls back to the public portal. Otherwise I trim every trailing slash and add exactly one, so "host" and "host//" both produce a clean base and the appended paths never double up or lose a separator. I won't validate that the value is a well-formed URL. A bad value will probably surface as an exception from the HTTP client, and that still needs a look in the callers.

Two smaller edits let the file compile for a non-.NET-Core target, probably what the Mono-based tests build against. First, `await using` on the response stream becomes a plain `using`. The dispose is synchronous either way for this stream, and `DisposeAsync` isn't available everywhere. Second, `PlaceholderText` is fenced behind `#if NET` because older WinForms lacks it. On those builds the boxes simply have no hint text, which is acceptable.

Tests should pin several things:
- A 401 from the me endpoint reports the session invalid and leads to it being cleared.
- A 503 keeps the stored session.
- A 200 updates the id and display name, and the request carries the bearer token.
- The login form surfaces the error text for 401 and 400 responses.
- A successful login stores the returned session.
- The forgot link opens the overridden site address.